The calculation schema form declares its licence type by casting a combination of the order-entry and order-slip values, which is not a calculation or planning feature. It should declare itself a PPS form like the rest of the planning area, under both entry points.

Both KalkSchemaForm constructors, the search one and the parameterless one, call the base form with an explicit cast of AUFTRAGSERFASSUNG OR-ed with VG_AUFTRAGSZETTEL to CallaTia.LizenzTyp, plus the form id "53". That combination labels a planning form as an order-entry feature. It also depends on two bare constants declared somewhere outside this file, probably reached through a using or base class that I want to stop relying on. Using the enum member CallaTia.LizenzTyp.PPS states the intent directly and avoids the cast.

I change only the licence argument, in both constructors, so they cannot drift apart. The "53" id, User.Current and InitializeComponent stay as they are. Other forms in this namespace may carry the same cast and still need a look. A test should build the form through each constructor and check that the base receives LizenzTyp.PPS with id "53".